If a three-point spring suspension's wheel shows up only after the strut has initialised, the spring treats the wheel's first position as a big deflection from zero. The spring bottom moves even though the wheel is sitting at its rest place. The spring should stay at rest in that case.

Today the update path looks up the wheel through ResolveWheelTransform when wheelTransform is null. Once found, it computes the offset against wheelBaseLocalPosition. That base is cached in Awake, and when no wheel existed then, the cached value stays at zero. A wheel sitting at (1, -0.4, 2) therefore reads as a large offset and pulls springBottom away from its rest place. The existing comment even names this gap. My fix is to take the wheel's current localPosition as the base at the moment the late wheel is first found. That is the only point where we know its rest place. I could instead leave it unresolved until a later frame, but that would not help, because the base would still be zero.

The test mounts the strut with no wheel and steps once. It then adds the wheel at a non-zero local position, steps three more times, and checks that the bottom stays at its original (0, 0.5, 0). Smoothing is set to 0 so easing cannot hide a wrong offset. Wheels present in Awake keep their Awake-cached base.